Setting up a thermistor temperature channel today means passing Steinhart-Hart constants and a reading mask every time, even for devices that carry no constants of their own and always use the standard BetaTherm 1K2A1 part. Device setup code should be able to create such a channel from just its endianness and calibration calculator. The default part's constants and the usual mask should be applied automatically.

Right now ThermistorTemperatureChannel only builds through a constructor that takes explicit A, B and C constants plus a mask and endianness. Every device fitted with the stock BetaTherm 1K2A1 thermistor has to repeat those three coefficients, and any copy can drift. I want the coefficients in one place, as private constants on the class. I'll add two chaining constructors. One takes CalCalc, mask and endianness and passes the BetaTherm constants on to the full constructor. The other takes endianness and CalCalc and supplies a mask of 0xFFFC, because the two low bits of the count are not used. Chaining keeps Length, units, ranges and Resolution set in the single existing body, so nothing there is duplicated. The new constructors put the CalCalc before the mask, which matches the full constructor's order.

Channel is moving into the VelleNix.Channels namespace, and the files are getting a using for MTCommon. Because of that, the fully qualified MTCommon.Range can shorten to Range here, as it does in the sibling channels. A test should build the short form and check that a known count gives the same temperature as the full constructor with the 1K2A1 constants and mask 0xFFFC. It should also check that the two low bits of the count do not change the reading.